The pull attack can waste its single pull attempt on whatever it touches first, even when that is not an enemy. If the roll then succeeds, the attack assumes an enemy is there and throws. The attempt should go only to an enemy, and the attack should not break when it touches anything else.

In OnTriggerEnter, Attack_014 sets mIsHit as soon as any collider enters. It then rolls Range(0, 100) against mAnimal.GetSupport(). Only when that roll succeeds does it fetch EnemyController from the collider and call ChangeState(ENEMY_STATE.BLOW). The comment there admits it assumes the first collider carries an EnemyController. When something else enters first, two things go wrong. The one attempt is used up on a non-enemy. On a successful roll, enemy is null and the call throws.

I will fetch the EnemyController at the start and return before setting mIsHit when there is none. Non-enemy contacts then leave the attempt for the first enemy. I considered a null check only inside the success branch. That would stop the exception, but the attempt would still be wasted. The roll, the threshold and mIsSucceeded stay as they are. A test should push a non-enemy collider through first and check two things: there is no exception, and the later enemy still gets the roll and is blown when support guarantees success.